The MS chromatographic peak's four baseline bounds (MSBase1Start/End, MSBase2Start/End) are retention times, but they are displayed and treated as m/z values. They should be formatted and unit-tagged like StartX and EndX, and move with the peak when a delay is applied.

Today the attribute definitions tag the four MSBase bounds as DataValueType.MzChromatographic. VInitializeUnitDictionary maps that type to DataUnit.MZ, so ValueString renders them with m/z units and precision rather than those of StartX. One fix the code suggests is remapping MzChromatographic to a time unit in the unit dictionary. That would mislabel every genuine m/z chromatographic value. The bounds are simply mis-tagged, so I retag them AcqTime, matching StartX and EndX. I keep the MzChromatographic-to-MZ entry and rewrite its comment, since MzChromatographic is the same value type as the base's MzPos, whose unit is kept.

The test should check that the ValueString for MSBase1Start has the same length as the one for StartX, i.e. the same decimal places. It should also check that AdjustPeakDelay(0.5, 0.0) shifts Base1Start with StartX, from 0.9 to 1.4 and from 1.0 to 1.5. Both values are rounded to 9 places to absorb floating-point error. Whether AdjustPeakDelay already shifts the baseline bounds still needs a look.